The comment above the bullet pool setup in NeutralSkill04 says a dash can launch at most ten bullets and that extra bullets are skipped. That no longer matches how the pool behaves. The comment should describe the behaviour correctly so nobody misreads the skill's limits.

The setup calls poolManager.AddDamageSource with the bullet prefab, a count of 10, and true as the third argument. The comment claims the pool hard-caps a dash at ten bullets and quietly drops the rest when it runs dry. The third argument probably marks the pool as expandable. If so, the pool grows on demand when a dash asks for more than ten, and the comment is describing a limit that isn't there. Sibling skills that pass true the same way have comments with the same stale "skipped when empty" wording: NeutralSkill36, 39, 27 and 12. Those should be corrected together so they stay consistent.

Only the comment needs to change. The initial size of ten and the call's arguments stay as they are. I'm not changing the count or the flag, because the behaviour is already what we want. The new wording should say that ten bullets are pooled to start with and the pool grows when more are needed. It's still worth checking in the pool manager that the flag really means "expandable," so the corrected comment is itself accurate.